When the map comes up, it does not centre on the level the player should play next, and the scene's parallax background does not move with the camera the player sees. The map should open over the current active level's marker, with the parallax layers following the Game camera, so the player lands where they left off.

Today Initialize makes this map Game.CurrentMapManager, unlocks it, clears the modal locks, builds the markers and listens for clicks. It never focuses a marker, so the view stays wherever the camera happens to rest. The parallax controller in the scene is left following whatever camera it was given, probably the scene's own MapCam and not the Game camera that ShowcaseMarker now moves. I'll point the ParallaxSceneController found with GetComponentInParent at CameraManager's "Game" camera object, guarding for a scene without one. Then I'll showcase GetMarker(Progress.CurrentActiveLevel), reusing ShowcaseMarker instead of moving the camera here directly. ShowcaseMarker already returns early on a null marker, which covers a level number with no marker on this map.

Game should reset the "Game" camera before it lays out a board, because the map now moves that camera. Map tests need to wait for the load sequence. A locked marker's touch should leave focus on the current marker, not null. A test should complete a level, check that marker 2 is unlocked, that the camera's y equals the marker's y and is not zero, and that the sky and lake layers shift by different amounts.